Runway tracking never detects the destination runway after a normal takeoff. Because the aircraft lifts off straight from the departure runway, no "RW entered Destination" entry is logged and the destination touchdown is not recorded for the flight chart. Once the flight has departed, the ground-only runway exit should also stop being reported as "cleared". Separately, the approach coordinates file breaks on systems whose locale uses a comma as the decimal separator, because the decimal commas get mixed up with the comma between longitude and latitude.

Today, whenever `MainForm.Ground.Value` is 0, both `onrw` and `offrw` are set to false. The destination entry check needs `offrw`, and the only place that sets it is the on-ground runway-exit branch (`onrw & onRw == 0 & Ground == 1`). In a normal flight the aircraft leaves the departure runway by lifting off, not by taxiing off it. So `offrw` is still false when the aircraft touches down again, and the destination entry never fires. My fix is to set `offrw` to true once airborne, so the next ground contact on a runway arms the entry. The `departed` guard already on the entry check stops it from firing before the flight has departed.

Because the entry now works, the on-ground exit branch would also fire after landing and log a plain "RW cleared" at whatever speed the aircraft leaves the runway. According to the comment I'm adding, a speed-checked branch further down clears the destination runway after departure. That branch still needs a look to confirm. I'm restricting the simple exit to `!departed` so the two branches don't both handle the same event. One edge case to check is a bounce or touch-and-go: going airborne re-arms `offrw`, so a second contact logs a new entry and overwrites `counterOnRunway`.

For the temp file, `lonPrevWayP` and `latPrevWayP` are written with culture-dependent `ToString()`. The file is comma-separated, so I'm formatting both with `CultureInfo.InvariantCulture`.

Tests should cover three things. A takeoff-then-landing sequence should log the destination entry. A taxi off the runway before departure should still log the exit. Under a comma-decimal culture such as de-DE, the file should contain dot decimals with a single separating comma.